When the game restarts with a cup draw already saved, the bracket is rebuilt wrongly. The saved team order is kept, but the draw variant resets, so later bracket slots can show the wrong teams on both sides. Both sides should rebuild exactly from the saved draw.

Both bracket scripts, sceltaTabellone and sceltaTabelloneR, keep the draw variant in the static checkPart. That value lives only for the session in which the draw happened. In a new session it starts at 0, even though the team order is still in prefsSortP and prefsSortPR. Later slots such as pos5 then probably follow variant 0, not the one that was actually drawn. I could persist checkPart under a new pref key. But the saved order already encodes the variant through its first entry, and a second key could drift out of sync with it. So each script will set checkPart from its own first slot before the second round is placed: 2 gives 1, 3 gives 2, and anything else gives 0. If no draw is saved, GetInt returns 0, so checkPart is 0.

The test simulates a fresh session. It writes order 1 into the left prefs and order 2 into the right prefs, sets the level, zeroes both statics, and loads Cup. It asserts that pos5 reads HAWK and pos5R reads RASPY, and that prefsCheckSorte equals 3. Together these check that each side rebuilds from its own saved order.